The commission edit form cannot get a working presenter: the CommissionEditPresenter has no constructor that takes the view, so new, load and save are not wired up. Opening, creating and saving a carrier's monthly commission sheet from the form should work, with a new sheet defaulting to the previous month.

The commission edit form builds its presenter by passing itself in, but CommissionEditPresenter has no constructor that takes an ICommissionEditView. Nothing sets _view, the splash screen manager, or the new, select and save delegates that the base edit presenter probably relies on for DefaultNew and DefaultEdit. I'll add that constructor and follow the pattern I'm also adding to InvoiceEditPresenter. It stores the view, takes SplashScreenManager from UpdateManager, selects through ThinDataServiceProxy.GetCommissionTransaction, and saves through the existing SaveCommissionTransaction.

For a new sheet, the form passes Guid.Empty and I ignore the argument. I build the CommissionTransaction locally with a fresh UID, and set Year and MonthNumber from DateTime.Today.AddMonths(-1). That way January rolls back to December of the prior year. Carrier and description stay empty for the user to fill in. A test should open a new sheet and check that it defaults to last month's year and month. It should also confirm that a saved sheet reloads by UID.